The monitoring and other ConfigureHART tab fragments fail when Android recreates them, for example after a configuration change or process restore. They have no parameterless constructor, and their handlers stay subscribed to the activity's events after the fragment is destroyed. The polling loop can also throw if monitoring stops mid-read. These fragments should survive recreation and clean up after themselves.

Frag_Monitoring has only a constructor that takes a position, but the platform recreates fragments through a parameterless one, so restoring it fails. I'm adding an empty public constructor with a short comment. mPosition then keeps its default until something sets it, and I should probably check how a recreated fragment gets its position back. The fragment subscribes CommandReceived and OnTabChanged to the ConfigureHART activity's MonitoringCommandReceived and TabChanged events. OnDestroy never removes them, so a destroyed fragment keeps receiving commands and tab changes. I'll unsubscribe both in OnDestroy, before disposing _timer. The sibling fragments get the same pair of fixes.

The timer callback re-arms with _timer.Change(_refreshRate * 1000, -1) after the PV and current reads. If a stop disposes _timer while a read is running, Change throws ObjectDisposedException on the callback thread. I could add a flag or a lock, but I'll catch that one exception, because a disposed timer already means the chain should end. A test should recreate the fragment, fire the activity's events after destroy with no effect, and stop monitoring during a read without an exception.